The slot-assignment code in DeviceCard uses misleading local names. The list it builds holds candidate slots, meaning all six when swapping and otherwise only the free ones, yet it is called occupiedSlots. A comment has to warn readers about that. The device found in the chosen slot is called info2, which says nothing about its role. I want these names to match what they hold, so the swap logic can be read without a disclaimer. Behaviour must not change.

The method loops over the six slots and collects a list of candidates. When swapping, every slot qualifies. Otherwise a slot is added only if it is not occupied. That list is named occupiedSlots, which is close to the opposite of what it holds when not swapping. The comment above it starts with "Despite the name" because the name misleads. After the nearest candidate is picked, the equipped device already in that slot is fetched as info2. If it exists, it trades slots with this card and takes this card's equipped flag. The name info2 hides that it is the other party in the swap.

This is a rename only. I'll call the list candidateSlots and drop the "Despite the name" clause, keeping the rest of the comment. I'll rename info2 to otherInfo, which pairs with the existing otherSlot local. I'm not changing the loop, the 1000 distance threshold, the fallback to the first candidate, or the swap assignments. Those are where a behaviour change could slip in, and none is wanted. Restructuring, for example splitting the candidate filter into its own method, would be a bigger change than the naming problem calls for.

Every use of both locals has to be updated inside the method: the Add call, the Count check, the index-0 default, the foreach, the null check and the three field accesses. Both are method locals, so nothing outside the method should be affected. A regression test should check that both equip-to-free-slot and swap still pick the same slot, and that the other device still ends up with this card's old slot and equipped state.